The report classes that build sales, pro-forma, order and ticket documents refer to the unloading-address type only by its short name, EnderecoAGT. That name is no longer unambiguous. Each report should clearly use the Lanrobex address type, so the unloading address keeps building and printing as before.

Today the class declares EnderecoDeDescarga as a bare EnderecoAGT. It creates a local EndDesc of that type, and it fills the property through EnderecoAGT.CONVERTER_DE_XML_PARA_AGT using the stored XML. The short name probably now matches more than one type in scope, so the compiler cannot tell which one is meant, or may pick the wrong one. I could add a project-wide import alias or drop the clashing import. Instead I will write Lanrobex.EnderecoAGT in full wherever the type appears. That keeps each report explicit and leaves other code that uses the other type alone.

EndDesc is never used, but I will keep it and just qualify it, so the edit stays focused. The same fix is needed in every sibling report: the order, service, plain sale, PS, counter-sale and ticket classes, including their fallback methods that declare the type. A test should check that these classes build and that EnderecoDeDescarga is typed as Lanrobex.EnderecoAGT. It should also check that converting a sample address XML gives the same fields as before.